The network test setup that registers client message handlers copies each loop variable into a throwaway local before capturing it in a lambda. Similar needless temporaries and roundabout boolean comparisons appear elsewhere in the codebase. This makes the code noisier than it needs to be. The handlers should read plainly, with the same behaviour as now, so the test helpers stay easy to follow and extend.

In the three foreach loops over message types, each body declares `short type = id;` and then calls `client.RegisterHandler(type, msg => Got(type).Add(...))`. The copy is the old guard against every closure sharing one loop variable. Since C# 5, a foreach variable is scoped to each iteration, so capturing `id` directly gives each handler its own value. I should confirm that the compiler the project builds with actually uses those semantics, because some older Mono compilers did not. If it does, the copy adds nothing, and dropping it keeps the string, IntegerMessage and count-only handlers behaving exactly as they do now. I'm leaving `Got` and the message type lists alone.

The same cleanup applies to the other files: inline single-use locals in TileMap, TutorialState, TutorialModule and the scene setup, and replace comparisons like `friendlyFire == ally` (where `ally` is true) with the boolean itself. None of this should change behaviour. A test should check that each registered message type records its payload under its own id and not under the last id in the loop. That is the exact failure that capturing the loop variable would cause under the old semantics.